Several methods that build front geometry, such as shelves, separators, handles, swing animations and hinge sides, use placeholder local names like flag, num, num3, num4, num5, nullable and vector3D2. A reader cannot tell what any of them holds without tracing every assignment. The doc comment on BuildShelvesGeometry and the hinge comment even refer to "the flag". I want these locals and the comments that mention them to have names that say what the values mean. The methods must behave exactly as before: same geometry, same texture alignment, same animation axes, same hinge sides.

In BuildShelvesGeometry a boolean starts as true when the object's FrontAppearanceType is IndustrialLook. It is then ORed with IsShelfFrontType for each Shelf cell. The doc comment says this value is computed but never read, and it calls it "the flag". In the multi-cell branch, num3 is either a quarter turn (1.5707963267948966) or zero, depending on whether divisionLength exceeds the cell's DivisionLength. It is subtracted from materialData.TextureAllignment before BuildShelfGroup and added back afterwards. num4 and num5 are the start position, CurrentCellPosition minus (Height − 16). The separator code keeps an int num that is 8 by default, 1 for FixedHorizontalPartition, and −12 when the cell above has a horizontal ribbed handle type. The quartz door case uses num as a ±1 sign and vector3D2 as the swing axis. The hinge method uses flag for the side given to shifted cells under hinge "J" or "L". The handle loop compares a nullable HandlePositionID against num = 0. The cell picker stores an index in num.

The trouble is only readability. Each name hides its role. The comments around these locals already explain what they hold, so the names lag behind the documentation. I will name each local after what it is: industrialOrShelfFront, textureTurn, shelfStart, separatorOffset, swingSign, swingAxis, shiftedHingesLeft, handlePositionID, noHandlePosition and cellIndex. I will also update the two comments that say "the flag" so they name the variable.

I keep this strictly to renaming. The doc comment notes that industrialOrShelfFront is never read. Deleting it, or changing it from accumulating across cells, would be a separate decision and would mix a behaviour question into a readability pass. I also leave the literal values as they are (16.0, 8, 1, −12, 2.356194490192345) rather than pulling them into named constants, because the surrounding comments already explain them. I also keep the odd GetValueOrDefault-and-HasValue comparison form untouched, so the handle condition stays literally the same expression.

The main risk with renames in C# is scope collisions. shelfStart is declared in both the if and else branches of the shelf code. Those are sibling blocks, just as divisionLength already is, so that compiles. I still need to check that none of the new names is already used as a local in an enclosing scope of the same method. A clash with a field or property is harmless, and handlePositionID differs in case from the HandlePositionID property anyway. The textureTurn subtraction and addition must stay paired, so I rename both uses together. Otherwise the rotation leaks through the shared materialData, as the comment warns.

Nothing else should need to change. These are all method locals, and no other file is involved. A build plus a search for leftover references to the old names inside each method should catch any miss.

For tests, the point is that output is identical. A shelf build for a wide versus narrow multi-cell row should produce the same ShelveGeometry, and TextureAllignment should return to its prior value afterwards. Separator placement should use offsets 8, 1 and −12 in the three cases. A left quartz door should swing about +X and the others about −X. Hinge "N" rows should give shifted cells the right side, since shiftedHingesLeft is only set under "J" or "L" and is only read under "N". A cell with HandlePositionID of 0 should get no handle, while null or any other value gets one. The index picker should fall back to the first cell when index is out of range and more than one cell exists.